When the Taylor level-to-draped continuation fails, the GX still ends normally. The native call's failure return is ignored and an output grid is written anyway. Any exception only pops up a message box. A failed run should abort the GX with a reason that points to the log, and it should leave no output grid behind.

Today the catch block in the test routine shows the exception in a MessageBox and swallows it, so Run returns as if it had succeeded. Separately, iReturnValue from TaylorL2D is stored but never checked, and PagerToGridfile runs right after it. A nonzero return therefore still writes outputFileName from a grid the native code never treated. The fix has two parts. I check iReturnValue for nonzero and throw before the grid is written. In the catch, I rethrow as an ApplicationException whose message is "Failed in TestTaylorL2D(): " plus the inner message, keeping eX as the inner exception. A message box alone can't make the GX abort, and it also blocks non-interactive runs.

The new message names TaylorLevel2Draped.log so the user knows where to look. A test should cover a native failure, probably forced with mismatched grids. It should check that Run returns the abort code, that the abort message text matches exactly, and that out.grd does not exist afterwards.